When creating a program fails at the site, for example because the server's item list is missing, the translator still records the program ID. Retrying the same ID after the cause is fixed then does not succeed. Also, two callers creating the same site at once can end up with one using a site the translator no longer tracks. Failed creates should leave no trace, so a retry works, and all callers should share one site per name.

Two things are wrong here. First, after `site.CreateProgram` returns, `StoreProgramID(programID, siteName)` runs whatever the result code is, and the existing comment says so openly. A create that fails with something like `AssertGeneralFailure` therefore leaves the ID mapped to the site, and a later create with the same ID probably trips over that stale entry. I'll record the ID only when the site actually keeps the program: `Success`, meaning subscribed, or `InitializationNotComplete`, meaning suspended until it connects. I'll also update the comment. A thrown exception still skips storing, as before.

Second, `StoreSite` keeps the first site added under a name and silently ignores a later one. But the caller that lost that race goes on working with its own `XLSite`, which nothing tracks. I'll have `StoreSite` return the stored instance under the same lock, and the caller will reassign `site` from it, so both callers end up on one object. This only works if the site tolerates a second `Connect` from the other caller without replacing its OPC client, and that is being handled on the site side. I prefer returning the kept site over a separate lookup afterward because it stays atomic under `mSites.SyncRoot`. The test should pin down the retry: delete the server's item file, expect a failure code for a new program ID, restore the file, then expect `Success` for that same ID.